Saving the ad size and price edit form (D5_4_2) loses the eight tiered values AD2_3_1 through AD2_4_4. They are read from empty field names, so they come back blank no matter what the admin typed. We want each value taken from its own form field so edits to these ad sizes and prices are kept. The page should also use the same shared tools helper as the rest of the TeldeLix pages.

In D5_4_2 the handler reads AD2_ID, AD2_1, AD2_2 and AD2_5 through pnx.cf with their real field names. The eight tiered values AD2_3_1…AD2_3_4 and AD2_4_1…AD2_4_4 are all read with pnx.cf(""). Whatever cf returns for an empty key, it is not the field the user edited, so those columns probably get written with blanks or junk by the update on P_QZ_AD2. The fix is to pass each variable's own name as the key. This matches the convention the other reads in the block already follow, and I assume the form inputs use those same names. That still needs a check against the markup that renders the D5_4 edit form. The required-field check stays on AD2_1 and AD2_2 only, so empty tier values are still allowed. I should check how SqlNum or the update handles a blank tier value.

The other change is the helper field. It is declared as SiteTools, while the other partial TeldeLix files are moving from BradaTor_Tools to AspxOS_Tools, including one where belrinia becomes AspxOS_Tools.pnx. I'll declare this field as AspxOS_Tools.pnx so all parts share one helper type. I need to confirm that AspxOS_Tools.pnx exposes cf and GoTo with the same signatures. A test should submit the form with distinct values in all eight tier fields and assert that each lands in its matching column.